Calling this procedure wrapper with a null approved-flag argument crashes. When the caller passes no field, or no value, for the approved output, the wrapper fails instead of just skipping the copy-back. Callers should be able to omit that optional output safely.

In the first overload the copy-back guard casts OioApproved to FieldReadOnly<bool> and reads IsAnchored. If the caller passed null for that field, this dereferences null. The nullable-bool overload has a similar problem. It builds lOioApproved, passes it by ref to Invoke, and then unconditionally casts it to bool to assign back to OioApproved. If lOioApproved is null, that cast fails. The wrapper types probably have user-defined conversions and equality operators, so I compare through (object) to get a plain reference null check that skips any overloaded == operator.

For the first overload, I make the guard short-circuit when OioApproved is null, so the anchored check and the write only happen with a real field. For the second, a null lOioApproved maps to a null bool?. Tests should call both overloads with a null approved argument and expect no exception, with the nullable result staying null. A non-null, non-anchored field should still receive args[1]'s value.